Several methods in the Portal_Institucional code declare local variables that are assigned but never read. Examples are split arrays of the docencia and cuerpo_academico strings, an unused output string, and an unused event-file list. They clutter the code and produce compiler warnings. I want them cleaned up without changing behavior.

In this method, each accumulated field string has its trailing character cut off with Substring, and some are then split on '&' into arrays like pf and pre. The arrays doc (from docencia) and cacademico (from cuerpo_academico) are built but probably never read later in the method. I still need to confirm that by searching the method body. Split has no side effects, so dropping these two declarations changes nothing. The Substring trims on docencia and cuerpo_academico still have to stay, because the trimmed strings are probably used further down.

The same cleanup applies in the other files: an unused Salida string in materias_pregrado and an unused lista_archivos list in the event method. The other split arrays stay as they are, since they appear to be used. No new test is needed. The check is that the build succeeds with fewer unused-variable warnings and the rendered output stays identical.